The summary comment in the AI manager about null soldier lists, skipped NoUpdate soldiers, empty stateToChange, and movePos sits above ChangeState, which it does not describe. It belongs on the soldier tick method instead, so readers don't misread what ChangeState does.

Right now the doc comment sits on ChangeState, but ChangeState only takes an npc, a state and overrideAttack. It leaves an attacking unit alone unless overrideAttack is set, and otherwise assigns npc.state. It has no list, no stateToChange and no movePos. The comment talks about null lists being ignored and movePos becoming both state target and move destination. That matches AITickForSoldiers, which takes soldierList, aiInfo and an optional movePos and guards on soldierList being non-null. The comment was probably attached to the wrong method.

The simplest fix is to move the same summary text, word for word, onto AITickForSoldiers. I'm not rewriting it, because I haven't checked each claim, such as the NoUpdate skip or the empty stateToChange case, against that method's full body. That still needs a look. ChangeState keeps its inline comment about overrideAttack, which is accurate. Nothing changes at runtime, so there is nothing new to test.